The title and save code carries small readability snags. The Start-button scan over the four gamepads uses a single-letter loop variable that says nothing about what it counts. The storage selector call wraps its callback in an explicit delegate construction. This is a tidy-up to make the code easier to read, with no change in behaviour.

The title screen scans the four gamepads with a loop counter named z. It casts z to PlayerIndex to read Start, then stores that index in playerInput. The comment above explains that the highest pressed index wins because the loop never breaks early. A name like padIndex makes that reasoning readable at a glance. Renaming it changes no bounds: the loop still runs from 0 while the counter is below 4, and it still has no early exit, so the highest-index behaviour is kept. Separately, StorageDevice.BeginShowSelector receives new AsyncCallback(StorageDeviceSelection). C# converts a method group to the delegate type on its own, so passing StorageDeviceSelection directly compiles to the same thing and reads more cleanly.

This is part of a broader cleanup that also swaps 000 literals for 0 and trims stale comments elsewhere. Nothing observable should change. A check should confirm two things. Pressing Start on any pad still sets playerInput to that pad, with the highest index winning on a simultaneous press. With no storage device selected, the selector still opens and storagePhase still becomes 1.